While deferred network views are being spawned for a player, the player's data can be cleaned up partway through, for example on disconnect. The spawn loop then keeps working on stale state. On shutdown, the deferred spawn sets are also never released. Both paths should tear down cleanly, with no errors and no leaked pooled sets.

The deferred-spawn loop takes a pending NetworkViewData for a player, calls SpawnOnClient, then increments spawnCount and removes the item from the list. SpawnOnClient can probably fail in a way that triggers cleanup for that player, which removes their entry from _playerDeferredSpawns. The loop doesn't notice and keeps touching a list that may already have been cleared and handed back to the ClassInstancePool. I'll check _playerDeferredSpawns.ContainsKey(player) right after the spawn call and break out if the entry is gone. That is cheaper than re-fetching the set each iteration, and it keeps the existing flow intact.

Separately, the teardown block clears _playerGroupSubscriptions, _deferredDestroyBuffer and _partialSubscriptions but never touches _playerDeferredSpawns. I'll clear each HashSet, release it to the pool, and then clear the dictionary. A test should disconnect a player during a deferred spawn and confirm the loop stops without errors. Another should run teardown with pending deferred spawns and confirm the sets are returned to the pool.